The rendering code that feeds the auto label locator calls two methods with opaque names, rblqd and rbhzp. One registers a series' location as non-movable, and the other enqueues an auto-placed label item. Nobody reading the title and label drawing paths can tell what these calls do without opening the locator. The methods should carry names that say what they do, so the placement logic reads clearly across all the rendering files that use it. Behaviour must stay exactly the same.

In this file the locator is reached through m_viewXY.m_autoLabelLocator in three places. Two blocks, one on the path that hits `continue` to skip drawing and one on the normal draw path, branch on the series type: PointLineSeriesBase, LineCollection or BlockSeriesBase. Each branch passes the cast series to rblqd. There are three overloads, one per type, and from the call sites they register the series' area as a location that auto-placed labels must keep clear of. Later, when autoPlacedItem is non-null, the code passes it to rbhzp, which adds it to the set of labels for the locator to place. The names say nothing about either role. I plan to call the first AddSeriesNonMovableLocation and the second Add, since it simply adds an AutoLabelItem to the locator's collection.

The cleanest way is to rename the methods on the locator itself. Wrapping them would leave two names for one thing. A rename means every caller has to move at once. The sibling rendering files use the same type-switch pattern and also construct AutoLabelItem for Add, so they change together. I still need to search the project for any other references to rblqd and rbhzp, including each of the three overloads. While I am in the neighbouring files, the GDI renderer field rbjfx and its clip and anti-alias calls get the same treatment, becoming m_rdGDI, GetClipRect, SetClipRect, MakeRectListDrawData and EnableAntiAlias. Other names such as rblrf are left alone for now.

Nothing about control flow, argument casts or the null check on autoPlacedItem changes. The result only needs to build. A rendering test with auto-placed titles over point-line, line-collection and block series should produce the same label positions as before.